The EPShipping command-line tool reads its endpoint and API key through its own private lookup: app config first, then environment variables. That duplicates settings handling the rest of the codebase already centralizes, and it can drift from how other components resolve the same names. The tool should read EPEndPoint and EPApiKey the same way the shared helpers do, so configuration behaves consistently everywhere.

Right now the program has a static Setting helper. It returns ConfigurationManager.AppSettings[name] and falls back to Environment.GetEnvironmentVariable(name) when that is null. Two places call it. One is the construction of RestService with EPEndPoint and EPApiKey. The other is the error message in Reply<T>, which names the endpoint when no reply comes back. Keeping a one-off resolver in this tool means its lookup order can differ from the shared MiscSettings helper in daltebex.Helpers.Misc. So I'll drop Setting, along with the System.Configuration using that only it needed, and call MiscSettings.Get(name, null) at both sites.

I pass null as the default so a missing setting behaves as it does today: a null goes to RestService and into the message, and the call doesn't quietly use some made-up value. I still need to check what MiscSettings.Get actually consults. Probably it also covers app settings and environment variables, but if it doesn't read environment variables, anyone who configures this tool purely through the environment would break. A test should pin down that EPEndPoint and EPApiKey set the usual way reach RestService, and that an unset endpoint still produces the "No reply" message without throwing inside the lookup.